When another process or thread holds the configuration lock for longer than the wait period, ConfigurationStorage.Save still goes ahead and writes the file as if it held the lock. Concurrent writers can then clobber each other. Save should instead report failure (return false) and leave the file untouched when it cannot obtain the lock.

Right now Save opens a named Mutex keyed on the application name and calls _GetFileLock. That helper calls WaitOne(5000) and throws away the result. A timeout therefore looks exactly like success. The caller goes on to _LoadBeforeSave, serializes and writes the file with no lock held. I'll change _GetFileLock to return bool. It returns true when WaitOne succeeds. On a timeout it sets ErrorMessage with the calling method name and returns false. An AbandonedMutexException still counts as acquiring the lock, because the wait does succeed in that case, so it records the message and returns true. Save returns false before doing anything else when the lock isn't obtained. I'd rather have the helper report the outcome than throw, since Save already signals failure through a bool. Other callers of _GetFileLock probably need a look too, because they may also proceed without the lock.

The test needs a second thread that takes the same named mutex and keeps it. Save is then called from the test thread. It should return false, and no settings file should exist in the folder. The test must release and join the holder thread, and clean up the folder only if it exists.